Several parts of the main window still show fixed English text that translators cannot reach. This covers the menu entries for adding a font, an image or a printer, the two wizards, Preferences and firmware upgrade, the "Printers" node in the tree, and parts of the messages shown during a device update (reconnecting through the access-point wizard, changing the command language). All of this text should come from the shared resource strings, like the rest of the interface, so that a localized build shows it in the user's language.

The resources class in PrintSet6.Resources exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as YouHadSuccessfullyCompletedThe already does. The strings I need have no such properties yet. Callers could pass literal key strings to GetString, but a typo would then only show up at run time, as an empty label. So I'm adding one accessor per key: HCDDevice_Update_UseAPWizardToReconnect, the two HCDUpdate_MsgBody_ChangeCommandLanguage parts, the seven MainPage_Menu entries, and MainPage_Tree_Printers. Names are grouped by screen, so the XAML and view models can bind to them directly.

Each of these keys also needs an entry in the neutral .resx, and ideally in every culture file. Otherwise GetString returns null and the label goes blank. A culture that lacks a key falls back to the neutral value, which is acceptable. The message-body parts are numbered, so the calling code probably joins them. That caller needs a check that the order and spacing still work once translated. Some enum-driven text elsewhere will resolve keys through a new description attribute. That attribute falls back to the key itself when no resource is found, so a missing key shows up in the UI instead of vanishing.

A test should resolve every new property under the neutral culture and assert that it is non-null and non-empty. It should then switch Culture and check that at least one translated value is returned. That confirms the property names and the resource file stay in step.